In the bomber enemy AI, and in the other enemy AIs that share its pattern, the field that holds the wait until the next attack is named as if it covered only the first attack. It actually holds every interval after the first as well, so the name misleads readers. Rename it to describe what it holds. Behaviour must stay exactly the same.

In EnemyAI_Bomber, Start sets initialAtkTime to an integer Random.Range(1,3), giving 1 or 2 seconds. Each frame, atkTime grows by Time.deltaTime. When it reaches initialAtkTime, atkTime resets to zero and AttackSequence starts. The first thing AttackSequence does is overwrite initialAtkTime with attackDelay times a factor from 0.8 to 1.1. So the field holds the current attack interval, not just the initial one, and the comments already describe it that way. I'll rename it to atkInterval. That's a private field, so the rename stays inside the class, and nothing about timing changes.

The Boomer, Hunter, Mage and Hopper AIs use the same field with the same misleading name, so I'll rename it in each for consistency. That covers the Mage's second reset after its barrage, the Hopper's Invoke("EnableHop", ...) argument, and the Hopper comment that names the field. I'll also grep for any remaining references, including serialized or reflective uses, although a private non-serialized float probably has none. Since this is a pure rename, compiling is the main check. If there is a timing test, it should still show the first attack after 1 or 2 seconds and later ones within 0.8 to 1.1 times attackDelay.